The pay-in/pay-out form misbehaves when fields are cleared or not yet filled. Clearing the type makes its change handler work with an empty value. Saving with no date entered fails on a cast instead of showing a validation message. Changing the account also does not refresh whether a cash-flow category can be chosen. The form should tolerate empty values and keep the category state in step with the account.

Right now `rcType_EditValueChanged` casts `EditValue` to `PayInOutType` with `as` and then uses it for the cash account and other fields. When the lookup is cleared, `type` is null and the handler carries on anyway. I'll return early when there is no type. That leaves the dependent fields as they are rather than wiping them, which seems right for a transient clear.

In the department validation loop, `(DateTime)brarovoDateEdit.EditValue` throws if the date is empty. I'll first check `EditValue is DateTime` and treat a missing date the same as a closed period, so the user gets the existing `NotCorrectPeriodDateErrorText` message. The message still quotes `GetClosePeriodEndDate`, which is acceptable here.

Separately, `rcAccount_EditValueChanged` only handles the payroll state. The cash-flow category's availability probably depends on the account, so I'll call a new `UpdateCashFlowCategoryAvailability` helper at the top of that handler. Other places, such as form load, likely need it too.

Tests should cover: clearing the type throws nothing, saving with an empty date returns false with the error, and switching accounts toggles the category editor.